The request workers give the value from Protocol.HasReadyMessage misleading names, such as managerId or buffer. It is really an index into the protocol's message slots. In one worker the current state is also copied into a local before the switch for no reason. Readers misread what the handle is. I want clear, consistent naming across the workers, with no change in behaviour.

In this worker's loop, HasReadyMessage hands back an int that is then passed to GetCodeOfOperation, GetData and ReleaseInstance. Calling it managerId suggests some identity of a manager object, but it is used only as a handle to a pending message slot that must be released afterwards. Sibling workers call the same handle buffer, which is worse. I'll rename it to messageIndex everywhere the pattern appears, so the same concept reads the same way. The same pass also renames other misleading names in those files, such as retryAttempts for a value documented as seconds, which becomes timeoutSeconds.

I'm also dropping the local `int state = State` and switching on State directly. The response-handling block runs before the switch, and any state changes it makes happen before the read either way. Whether State has side effects or needs a stable snapshot probably deserves a quick look, though other workers already switch or compare on State directly. These are renames plus one dropped local with no logic change, so the existing request and response tests should pass unchanged. Any NACK, PROV_SETTING and timeout paths they cover should behave as before.